On Mono outside Windows, anything that polls IsKeyDown fails, because GetAsyncKeyState from user32 cannot be loaded there. The left and right mouse button checks should still report the real button state so this UI works on Linux and macOS. Detecting Escape can stay Windows-only.

IsKeyDown calls GetAsyncKeyState, a P/Invoke into user32, and tests the 0x8000 bit. Under Mono on other systems there is no user32, so the call throws DllNotFoundException or EntryPointNotFoundException. Every caller that polls a key or mouse button then fails. I could check the platform up front. But catching just those two exceptions keeps the Windows path exactly as it is, and it still covers a Mono that maps the library but lacks the export. I filter with a when clause so that any other exception still propagates.

In the fallback I read System.Windows.Forms.Control.MouseButtons, which Mono implements. LButton maps to Left and RButton maps to Right. Any other key, Escape included, returns false, because Windows Forms offers no global keyboard state. Callers that wait on Escape will probably never see it off Windows, and they still need a look to make sure they don't depend on it. A test on a non-Windows runtime should check that IsKeyDown(Keys.Escape) returns false without throwing, and that the mouse keys follow MouseButtons.